The reflective query builder has three problems. First, UPDATE with a WHERE condition on a column it also sets reuses one parameter name, so the SET value and the filter value collide. Second, two conditions on the same column collide in the same way. Third, CREATE TABLE leaves nullable properties such as int? or decimal? with no SQL type, and declares decimals with no precision or scale, which loses the fractional part. Each condition should keep its own value, nullable properties should map like their base types, and decimals should keep their fractions.

Right now the WHERE-building loop names each parameter after its column, using "@" + p.Name, and adds it to Query.Parameters under that name. Update already puts SET parameters named after the columns into the same DynamicParameters. So Update(Entidad, new SqlParam("Nombre", "viejo")) ends up with one "Nombre" entry, which probably holds whichever value Dapper keeps last, and both the SET and the WHERE see it. Two conditions on the same column, such as a range check, have the same problem.

The fix I want is to make every condition parameter unique. I'll suffix it with the number of parameters already in the query, Query.Parameters.ParameterNames.Count(). That count starts at 0 for a plain SELECT, so the names become Numero_0 and Nombre_1. In the Update case the two SET parameters come first, so the filter becomes Nombre_2. SET names stay untouched. I could keep a separate counter or use a GUID, but the count is deterministic and gives readable names. The suffix could still clash with a real column that happens to be called something like "Nombre_2"; that seems unlikely, and I'll accept it. The Like branch has to use the new name too, still wrapping the value in %.

In PropTypeToSql, the switch on t.Name sees "Nullable`1" for any nullable type. Unwrapping with Nullable.GetUnderlyingType(t) ?? t fixes that cheaply. A bare [DECIMAL] probably defaults to scale 0 on the server, so I'll use (18, 4).

The tests need new expectations. The SELECT and TOP cases get suffixed names. The Update test should assert that "Nombre" is "n" and "Nombre_2" is "viejo". The Prueba fixture gains a decimal Importe, so the expected CREATE TABLE should include [DECIMAL](18, 4).